The earthing calculation form tests never check that clicking Open on a selected saved design restores it. After a saved row is selected, OpenB should bring back the design ID and stored inputs, overwriting whatever the user has edited since. We need regression coverage that would catch this load path breaking.

In each earthing form test I already save a design, select its row with eDSelectSaved, and then go straight to the report export. Nothing between those steps proves that OpenB reloads the saved record. A regression in the load path, such as fields left untouched or the wrong row read, would pass unnoticed. For the assorted earthing form, the right probe is the worksheet itself. I blank DesignIDT and overwrite cell B10 on worksheet 4 with 1.0, then click OpenB. After that I assert that DesignIDT reads "AE1" and B10 is back to 10.0.

I do the same in the other earthing tests, each with its own input. The network form uses SoilResistivityT. Earth resistivity uses DirectionDataGridIP, where I clear the grid and expect 2 rows back. Grid earthing uses SoilResistivityT again. Blanking the ID matters because it shows the ID is restored and not just left as it was. Making the open-and-compare step visibly change state keeps a no-op from passing. The assorted form's AllCombo_DropDown also now handles RevisionNoT.DropDown, so that drop-down gets the same automatic width handling as the other combos.